The Bluetooth reader's silence detection is unreliable. It polls the underlying socket on a worker thread to decide when a response has ended. That wait cannot be interrupted promptly, and it ignores data that may already be buffered in the client's stream. Reading until silence should work off the stream read itself, stopping after a quiet period. Real cancellation from the caller must still propagate.

Right now, when untilSilence is set, each loop iteration calls client.Client.Poll inside Task.Run. The poll waits five times the silence interval before the first data arrives and one interval after that. If the poll reports nothing readable, the loop breaks. Otherwise it does a separate GetStream().ReadAsync. So the detection is split across two layers, the raw socket and the network stream. It also ties up a thread-pool thread for a blocking poll, and the cancellation token only governs starting that task, not the poll itself.

I will instead put a time limit on the read. For each iteration I create a linked token source from the caller's token. When untilSilence is set, I call CancelAfter with 5 × SilenceMilliseconds while nothing has been received, and with SilenceMilliseconds afterwards. The stream read then gets the linked token. An OperationCanceledException is treated as silence and breaks the loop, but only when the caller's token is not cancelled. A genuine cancellation still throws. Whether the stream really honours the token on ReadAsync still needs checking. If it doesn't, the timeout won't fire. The linked source is disposed each iteration. With the poll gone, the System.Net.Sockets import goes too, and the constant becomes milliseconds.

Tests should cover three things. A response followed by a quiet period returns the data. No data at all ends after the longer window. An external cancellation surfaces as an exception rather than a partial response.